The bowling scoring code compares against a literal 10 everywhere it decides whether a throw is a strike or a spare. That covers both players in the VS mode as well as the single-player game manager. Other tunables, such as the swipe distance needed to throw and the z position where the ball leaves the lane, are also bare literals. This makes the rules hard to read and risky to change, because a new value has to be found and edited in many places. The wanted outcome is one shared, named definition of the maximum score per round, used consistently, so the rule changes in one place.

In VSPlayerManage, the scoring handler treats a first throw as a strike when `score == 10`. It treats a second throw as a spare when the first ball's `scores[0].Value` plus the current score equals 10. The final-frame branch repeats these checks, and so does the check for a strike on the extra ball after a first-ball strike. All of this logic is duplicated for player1 and player2, so the same literal appears in ten places in this file. GameManage has its own copies of the strike, spare and last-round checks, also against 10.

The problem is not a wrong result. With ten pins, 10 is correct. The problem is that the number carries meaning that is spread across many sites. If the pin count or round scoring ever changes, or if someone only wants to read what "10" means here, every site has to be found, and it is easy to miss one. A missed site would make player1 and player2, or VS mode and single player, disagree on what counts as a strike.

I will introduce a named value on GlobalVariable, `Round_Max_Score`, and replace each comparison with it. GlobalVariable already holds shared values like `scaleX`, so it is the natural home, and every script that scores already references it. A local constant in each class would be another option, but it would just move the duplication around. I am not deriving the value from the pin array length either. The comparison is about score, not object count, and coupling them would be a behaviour change, not a rename. With the value still at 10, every branch takes exactly the same path as before.

The same pass should cover the sibling literals: the 100-pixel swipe threshold in the ball controllers becomes `minDragDistance`, and the 9.6 z-threshold for leaving the area becomes `bowlOutAreaDistance`. In MultiPlayerManage, the pin-count loops use a shared value for ten, and the pin set's rotation becomes `Quaternion.identity`, which equals Euler(0,0,0). The comparison operators stay as they are. The swipe check stays strictly greater than, and the z checks stay greater than or equal to. In the spare checks, the order of operands differs between sites: sometimes `score + scores[0].Value`, sometimes the reverse. That does not matter for addition, and I am keeping each as written. I should also probably check that these GlobalVariable members are not static readonly fields, in case anything relies on them in a constant context.

A test should pin down that classification is unchanged for both players and both frame kinds. A first ball of 10 marks `isStrike`. A first ball below 10 followed by a second ball that makes the total 10 marks `isSpare`. In the final round, a strike followed by a second ball of 10 still shows the "strike" tip. A total below 10 sets neither flag. It should also confirm that `Round_Max_Score` holds 10, so the refactor stays a pure rename of intent.